Several identifiers in the chart code are misspelled: rangMin and rangMax in the box-plot outlier calculation, plus similar typos elsewhere such as "Lables", "Expotential" and "pixes". Fix the spellings so the code reads cleanly and is easier to search, with chart behaviour unchanged.

The outlier pass computes iqr as the absolute difference of FirstQuartile and ThirdQuartile. It builds a lower fence at FirstQuartile minus 1.5×iqr and an upper fence at ThirdQuartile plus 1.5×iqr. Any value in Data strictly below the lower fence or strictly above the upper one goes into OutlierPoints. The locals holding those fences are spelled rangMin and rangMax. I am renaming them to rangeMin and rangeMax. They are method-local, so nothing outside the method refers to them, and the comparisons stay strict, which keeps values sitting exactly on a fence out of the outliers.

The same cleanup takes in a few other misspellings. DateTimeLables becomes DateTimeLabels and CalculateExpotential becomes CalculateExponential. The pixes local next to GetPixels becomes pixels. DateTimeLables is internal, so every use inside the assembly still needs a look before renaming. Since this is a pure rename, a test only has to confirm that the outliers are unchanged, for example that with Q1=2 and Q3=6, values outside [-4, 12] are still reported.